A shared token refresh can be wrongly cancelled or left stuck. If the caller that starts the refresh has its request cancelled, every other caller waiting on that refresh fails with it. A cancelled caller can also fail to reset the refresh slot, or can clear a newer refresh. Concurrent 401s should still share one refresh, and no single caller's cancellation should affect the others.

Right now the first caller through `_refreshLock` starts `DoRefreshAsync(ct)` with its own token and stores the task in `_inflightRefresh`. Later callers await that same task. So when the first caller's token is cancelled, the shared POST is cancelled for everyone. After the await, each caller takes the lock again with `WaitAsync(ct)` and clears `_inflightRefresh` unconditionally. A cancelled caller can throw there and never clear the slot. A slow caller can also null out a newer refresh that another caller has just started.

I'll run the shared refresh with `CancellationToken.None`. I'll reacquire the lock without a token so the cleanup always runs. I'll clear the slot only when it still holds the task this caller awaited. Giving each waiter its own cancellable wait would be a separate choice. This fix only stops one caller from cancelling the shared work.

Tests should cover these cases. Cancelling the first caller must not fault a second caller that joined the same refresh. Concurrent 401s must still produce a single POST. A late-finishing caller must not clear a newer in-flight task.